The test comments and doc summaries in this suite are prefixed with section numbers such as "1.3:", "7.2:", "1.6/1.11:", "8.1 + N:" and "2.1 + 3.2 + 3.7 + 3.8:". These numbers point into an outline that a reader of the tests cannot see, so they tell the reader nothing and go stale as soon as that outline moves. I want every comment to say what the test checks in its own words, with no outline numbers left in the text. The wording that describes behaviour should stay as it is.

Most of the summaries in this test class begin with outline tags. "1.4: 实物金/代理金 rebuild the tree…", "1.7 exit: 退出 closes…", "8.1 + N: a pushed member bulletin…" and "1.6/1.11: 选项 shows the stored "0"…" are examples. Some tags also sit inside a sentence. The quote-push summary has "the delivery quotes (2.1)" and "down (1.8)". The login comments have "newer version (1.3)" and start a sentence with "1.3:". None of these numbers is defined anywhere a reader of the test would look. They read as references to an outside checklist, and the prose after each one already says the whole of what the test pins down.

The tags only add noise, so I am taking them out. I am not adding a glossary or replacing each number with a named section. That would keep the dependency on the outside outline and only dress it differently. Each summary already names the screen, the push or the button it drives, and that is enough.

When a tag opens a sentence, removing it leaves a lowercase word at the start, so I capitalise it: "The daily-statement reminder's…", "The heart of a screen…", "The lock hides…", "A trading-day change…", "With promotion on…". In "1.7 exit" and "1.7 forced logout" the tag was followed by a short label, so they become "Exit:" and "Forced logout:". Some summaries now start with Chinese text, like "数据 opens FrmDBCacheRush", "选项 saves a setting", "查看 on a pushed bulletin" and "实物金/代理金 rebuild the tree". Those need no change of case. For the inline parentheticals I drop the parenthesis and keep the rest of the sentence, so it still reads "…and the delivery quotes, a falling quote's rate comes unsigned…" and "…and, when that server goes, down." In the update comment, "1.0.0 is below the list's 1.0.1" is a real version comparison the assertion checks. It stays, and only the leading "1.3:" goes. The same goes for "newer version (1.3)": that "1.3" is an outline tag, not a version, because the actual versions named are 1.0.0 and 1.0.1. So I remove it rather than leave a misleading number.

I have to keep two kinds of number apart. Outline tags come before a colon or sit in a bare parenthesis. Domain values must stay exactly as they are, such as "T8004002", "T9010", "M010000" and "B20261201". The check is simple: only the tags go, and every identifier, transaction code and literal stays.

The same tagging appears in a sibling test file. There the trading tests have comments like "2.1 + 3.2 (quote board) + 3.7 + 3.8:" and "4.3: FrmFlatManage lists…". They get the same treatment so the suite stays consistent. Where a tag carried a real name in its parenthesis, "3.2 (FrmTradeCommit)", I keep the name as "FrmTradeCommit:". One comment there is also indented deeper than its neighbours. It probably deserves a look, though that is outside this file. Other test files may carry the same tags and should be searched for the pattern, while being careful not to catch version strings.

This touches only comments and `<summary>` text, so no behaviour changes and no test needs new assertions. What matters is that the suite still compiles and the XML doc comments stay well formed. The tests should still pass as they did, and a search for an opening outline tag like "N.N:" in the test sources should turn up nothing afterwards.